The window test base class has two problems. Each test works in its own data folder but leaves that folder behind on disk, so temporary folders pile up across runs. Tests that run the program in a child process under Mono also fail when the program's output is correct: Mono can fail while finalizing a window as the process ends, which gives a nonzero exit code. Tests should delete their folder when they finish. A child run should pass when the process ends by itself in time, whatever exit code it returns.

Right now `RunProgram` starts `mono` on the executing assembly in `Folder`, redirects both stdout and stderr, and waits up to 60000 ms. If the child is still running it kills it. It then asserts that the child has exited with `ExitCode = 0`, using the output plus stderr as the failure message. The trouble is that Mono can fail to finalize a window while the process shuts down. The exit code then says nothing about whether the program did its job. The test should only require that the child ended on its own within the time limit, and it should judge the program by what it printed.

I'll keep the result of `WaitForExit` as `ended`, kill the child if it is false, and assert on `ended` with the output as the message. Since stderr is no longer read, I'll stop redirecting it. A redirected stream that nobody drains can fill its pipe and block the child, which would look like a timeout. The printed lines are still split on line feeds as before.

In `Dispose`, after the open windows are disposed, I'll delete `Folder` recursively. The catch is that `Folder` is the working directory, and a process's current directory can't be reliably deleted on every platform. So I'll first set `Environment.CurrentDirectory` to the temp path. I'll also update the class summary to say the folder is gone afterwards. The tests to write should check that the folder no longer exists after disposal, and that a child that exits with a nonzero code but prints the expected output still passes.